In the universal norm entry form, bill (单据) sheets do not work for data entry. A bill's form is a report, and each of its cells carries a "table.column" tag. Today the sheet's input flag carries no column list built from those tags, so cells are not bound and new rows cannot be created. The bill toolbar buttons do nothing useful either: add bill record, add bill sub-record, delete bill and delete sub-record. They should behave like the ordinary add, add-child and delete buttons, so bills can be entered and edited like the other sheets.

When the form sets up each sheet's entry settings, it builds or updates an entry in SheetInputFlag. It does this in two routines, each once when adding a sheet's flag and once when replacing an existing one. The flag gets ISLevel, an empty LevelDisplayColumns and REFS, but nothing tells it which cells map to which table columns. That is fine for ordinary sheets. A bill sheet, though, is a report layout, and its cells are tagged with report tags whose content reads "TABLE.COLUMN". Without a column list the binding and new-row code has nothing to work from.

I'll add a small static helper that walks NormUtility.GetRPTColTagers(sheet). It splits each tag's Content on "." with Spliter.SplitString and produces a NormTager with TABLENAME, COLNAME and the tag's X and Y. I'll assign the result to flag.Columns in all four spots, covering both the add and update paths in both setup routines. Reusing NormTager means the existing binding code can consume the list unchanged. That is better than writing a separate bill-specific binder. One edge case: a tag whose content has no "." would make tc[1] throw. I'm assuming bill tags are always well-formed, but it still needs a look at how tags are authored. Whether the non-bill sheets tolerate a Columns list, probably empty for them, also needs checking.

For the buttons, I'll override MainSheetToolBarButtonClick. Any TypeFlag ending in "BILL" is rewritten before calling the base method: "@ADDBILL" becomes "@ADD", "@ADDSUBBILL" becomes "@ADDSUB", and everything else becomes "@DEL". That catches both delete-bill and delete-sub-record. Mapping in one place avoids duplicating the add and delete logic. It does rely on the delete variants being the only other "BILL" flags, and I need to confirm that.

A test should load a bill sheet and check that Columns holds one entry per report tag, with the right table, column and coordinates. It should also check that each bill button reaches the base handler with the mapped flag, and that a sub-record add goes through "@ADDSUB".